The view models still look up parameters through the old key names on ParameterKeys, which the wrapper no longer uses. The accelerator enhancement amplitude and phase lookups need to use the current key names. Otherwise the code won't build, and those parameters won't reach the view.

This view model builds AccEnhAmpl and AccEnhPhase by calling paramFactory.TryCreate with ParameterKeys.CL_PARAM_ACC_ENH_AMP and CL_PARAM_ACC_ENH_PHASE. The other view models are moving to the newer key names: AlertRegister, CmdTuneRegister, VelocityLimit, Kp and so on. So the old CL_PARAM_ names here should become AccEnhAmpl and AccEnhPhase. I only rename the keys. The tuple deconstruction stays, the success flag stays unchecked, and each property still takes whatever TryCreate returns, so the null checks in Dispose still apply.

Changing the key names alone seems enough here. I shouldn't add a success check or any fallback logic, because that would change behaviour beyond the rename. What a test should pin down is that, on a node that has both parameters, AccEnhAmpl and AccEnhPhase come back non-null and map to the expected amplitude and phase. It should also check that a node without them still disposes cleanly. Other callers that use the old accelerator enhancement key names probably need the same update, and that still needs a look.